Exporting with RowSelectorEnum.CurrentRow in ExportToDelimitedFile does not reliably write the row the user selected. When the list has been scrolled, it can append a different row. It should always append the selected row, and the existing export test should catch the case where scrolling and selection disagree.

The exporter handles CurrentRow by setting firstRow and lastRow to grid.Row. The test that guards this uses a 300×200 list with three people, so every row is visible. It selects index 1 and expects "2,Bob," as the appended fourth line. In that setup Row and the selected index probably never diverge, so the test passes whether the exporter reads the right value or not. I am making the exporter read grid.SelectedIndex instead, which is what the user sees as the current row. Deriving the row from scroll position is the wrong source for this.

The test needs to put selection and scroll position at odds. I will shrink the list to a height of 50 so not all rows fit. Then I select index 2 and set TopIndex to 1, so the top row shown is not the selected one. The appended line must be "3,Cid,". The other assertions stay the same: the full export of all three rows, and the exception for a path inside a missing directory.

One thing still needs a look: whether setting SelectedIndex and then TopIndex leaves SelectedIndex at 2 instead of letting the currency manager's reported position overwrite it.